When an attendance check-in has no matching reward, because the event is missing from the database or the count is past the event's reward table, the reward popup chain in the event view errors out and stops. The missing reward should be skipped and the remaining reward popups shown.

ShowRewardsPopup takes the next index from rewardIndexList, looks up the AttendanceEvent by the record's eventId, and indexes rewards directly with currentRecord.attendanceCount. If Find returns null, this throws a null reference. If the count has no entry, the lookup on rewards probably throws as well. Either way, the later popups in the chain never appear. The goods == null check after it only logs and then carries on to build a popup with nothing in it.

I'll use a null-conditional TryGetValue so a missing event or key leaves goods null. When that happens I keep the error log, call ShowRewardsPopup again so the queue moves on, and return. I could guard with a plain null check and an index-bound check instead, but TryGetValue covers the missing key in one step. The recursion ends because every call dequeues an index.

EventAttendanceTypeA needs the same care. OnDisable should return early when no record has been kept yet, and the last-item check should tolerate a null event. A test should set the first record's count past its rewards, here 8, and assert that the next popup ("Sela") is the single one opened.